The data-access classes (Specie, Config, CreditLines, LogType and others) mark their Shared lookup methods such as GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort with Overloads, but the classes are NotInheritable and the overloads only compete with each other. The keyword adds noise, suggests a base-class relationship that probably isn't there, and forces every overload of a name across the partial class files to agree on it. Please make these declarations plain Shared members so they read consistently. Callers must bind exactly as before, and the query behaviour must not change.

Today every Shared reader in the Specie data class carries Friend Overloads Shared. That covers the three GetDataRow variants (connection only, connection plus a ParamArray of SqlParameter, connection plus an Int16 specie code), GetDataRowLike, GetDataTable and GetDataTableSort. Each one builds its SQL, fills through the caller's SqlConnection, and by the remarks leaves the connection's open or closed state to the data adapter. None of that logic is involved here. Only the modifier is.

In VB, Overloads is only needed when a member overloads one that is inherited from a base type. Overloads of the same name within one class resolve fine without it. The class is Partial Friend NotInheritable. I expect it inherits nothing that declares these names, but I still need to check that. If nothing does, the keyword has no effect at all. There is also a cost to keeping it. VB requires that when one overload of a name is declared Overloads, every overload of that name in the class is too. The class is Partial, so a single GetDataRow written later in another part file without the keyword would fail to compile. Dropping the keyword throughout removes that coupling.

I could go the other way and add Overloads to every overload in every part, which is also consistent. I don't prefer it. It keeps a misleading hint of inheritance in place, and it puts a rule on each new overload that has to be remembered. Removing it is the smaller rule to live with. It is also what the sibling classes (Config, CreditLines, LogType) are being brought to, so all the generated classes end up uniform. LogType writes the modifiers in the order Shared Overloads rather than Overloads Shared, and its Update overloads get the same treatment.

The all-or-nothing rule matters for scope. Within this class I have to clear Overloads from every overload of each affected name, not just the ones I touch first. That includes any other GetDataTable, GetDataTableSort, GetDataSet or transaction-taking variants further down the file or in other part files. If I miss one, the build tells me, so I will sweep by name rather than by hunk.

On binding, nothing should move. GetDataRow(conn) still prefers the non-ParamArray signature over the ParamArray one with zero extra arguments. GetDataRow(conn, Int16) cannot bind to the SqlParameter ParamArray, because a short does not convert to SqlParameter. GetDataTableSort keeps its unusual order of sort text first and connection second. CheckOrderBy screening, the LIKE and "=" filter building, and the first-row-or-Nothing results are all untouched.

For verification, the first check is that the project compiles cleanly with no Overloads left on these names. A test should then pin down overload selection and results. Calling GetDataRow with only a connection, with parameters, and with a specie code should each return the same row as before, or Nothing when there is no match. GetDataRowLike should still apply its LIKE/equals rules. GetDataTableSort should still reject bad sort text through CheckOrderBy. A test should also confirm that the caller's connection is left in the state it was passed in, open or closed.